The server firmware update view in the server module misbehaves in several edge cases. When no firmware item is loaded, enabling the UI crashes instead of simply disabling the actions. After an upload is cancelled or fails, the firmware item is still marked as checked and stamped with a new last-update date. An upload failure that carries no error object shows no message at all. A result left over from an earlier transfer can affect the next one, and the view keeps listening to work item state after it is disposed. The update flow should be reliable and report failures honestly.

Right now EnableUI reads UpdateGpf.SdCardExists, SdCardReadOnly and LastUpdateDate without checking for null. The summary comment even says it assumes UpdateGpf is set. Dispose sets _updateGpf to null, and the item may be missing for other reasons too, so EnableUI can throw. I'll fold a null check into the enable condition so a missing item counts the same as a missing card. I'll only call ShowLastUpdate when an item exists, and update the comment to match.

In UpdateFirmware, after UploadPackageFile returns, the code always sets CheckGpf, stamps LastUpdateDate with DateTime.Now and calls ApplyEdit. It does this whether the transfer succeeded or not. The existing comment notes that UploadPackageFile already does this on success, so this block mostly matters on the failure path, which is exactly where it does harm. I'd like to delete the duplicate. That changes more behaviour than I want to touch, because I can't be sure UploadPackageFile covers every success case. So I'll guard the block instead: return when UpdateGpf is null, when args is null, or when args shows a cancel or no success. The stored args field is the outcome the handler records, so it's the natural thing to check.

Guarding on args only works if args describes the current operation. It is a field, and nothing resets it, so a result from an earlier upload or from the save-to-folder download would still be there. I'll clear args before subscribing to OperationComplete, both in UploadPackageFile and in the download path. Then a transfer that never reports completion leaves args null, and the guard treats it as not succeeded.

The completion handler only reports failure when Success is false and Error is non-null. A failure with no exception falls into the else branch, which is probably the success handling, so that is wrong. I'll split the check. Any non-success shows the warning. Logging happens only when there is an error, and the message uses the error text or a generic unknown-error resource string. That resource, ServerModuleFirmwareUpdateViewUpdateUnknownError, still needs a look to confirm it exists in the resources. Dispose also never unhooks State_StateChanged from WorkItem.State.StateChanged, so after disposal the handler could run against a nulled _updateGpf. I'll detach it when WorkItem is not null.

Tests should cover these cases:
- EnableUI with a null item disables both actions and does not call ShowLastUpdate.
- A cancelled upload and a failed upload leave CheckGpf and LastUpdateDate unchanged.
- A failure with a null Error shows the warning with the unknown-error text and logs nothing.
- A stale successful args from one operation does not count as success for the next.
- After Dispose, firing a state change no longer reaches the presenter.